The Arcus card payment plugin can print a stale slip. If the slip file from an earlier operation is still in the Arcus folder, a later payment may pick it up and print it as though it were the current receipt. Each operation should print only the slip the terminal wrote for that operation.

Today the method runs the exchange with the terminal through the SAPacketObj request and response packets, checks for an RRN, and only then builds the slip path from ArcusFolder and SlipPath and checks whether the file exists. That check proves only that some file is there, not that this exchange wrote it. A file left behind by an earlier operation passes the check and gets printed again. The simplest fix is to build the path before the exchange and delete any existing file there. After the exchange, a missing file then really means no slip for this operation, and the existing File.Exists branch handles that. The delete has to happen early, before the packets are created, so it runs even when the later COM setup throws.

Building the path once at the top and removing the later declaration keeps one variable for both uses. The same flow exists in another processor file, so it needs the same treatment. A test should seed the slip file (cheq.out in the test) in a temporary ArcusFolder and call Pay. It should expect an exception, since the terminal's COM objects are probably not available there, and then assert that the old slip is gone.